The terminal window does not behave as it should. When it opens, the title is not set to the product name plus " - Terminal", the shortcut-key menu items are not updated, and the caret does not move to the end of the latest output. When it closes, modem comms and the timer keep running. Opening and closing the terminal should do this setup and teardown again.

TerminalForm has handlers for load, closing and shown: TerminalForm_Load, TerminalForm_FormClosing and TerminalForm_Shown. None of them is attached to an event. Each is a Private Sub with the right signature but no Handles clause, so unless something calls AddHandler for them, they never run. That explains every symptom. Without the load handler, the title and UpdateShortcutKeyMenuItems are skipped. Without the closing handler, FunctionKeysObj is never closed, AbortModemComms is never set and TerminalTimer is never disabled before the port is changed. Without the shown handler, CharTextBox never gets focus and its caret never moves to the end.

The fix I want is Handles MyBase.Load, MyBase.FormClosing and MyBase.Shown on these subs. Other forms now being filled in, like MagSenseForm and LoadNWLFileForm, declare their handlers with Handles clauses. Using AddHandler calls in the constructor or the designer file would also work, but it would break that pattern.

Before I add the clauses, I still need to search for AddHandler on these subs, probably in the designer partial. If any exist, each handler would fire twice, and that matters for the closing logic. A test should check that opening the form sets the title and puts the caret at the end of the text. It should also check that closing the form sets AbortModemComms and leaves TerminalTimer disabled.